On Mono, pressing Escape while editing a grid cell cancels the edit, but the keyboard focus then goes nowhere. The arrow keys stop moving through the rows until the user clicks the grid again. Escape should leave the grid focused, as it does on .NET, so that keyboard navigation keeps working.

Today ProcessDialogKey handles Enter itself unless StandardEnter is set. Every other key goes to base.ProcessDialogKey, with a catch for Mono. On Mono, Escape cancels the edit by hiding the edit box that held the focus, and nothing takes the focus over, so the grid no longer gets keys. My fix is in the grid: on Mono only, if ProcessEscapeKey reports it handled Escape, I call Focus() on the grid and return true. I gate it on the mono flag so .NET keeps its current path. I use the result of ProcessEscapeKey so that an Escape with no edit to cancel still falls through to the base handling.

The test needs key presses that travel the way Mono's message loop sends them. That means a helper that first pre-processes the message on the focused control, then posts it as a KeyDown if nothing took it. The test adds two partner groups and makes cell [1,0] current. It checks that the editing control has the focus, presses Escape, and asserts that edit mode has ended and the grid is focused. It then presses Down and checks that the current row becomes 1.